The card-registration code in the WebIF layer is hard to read because its local variables have meaningless names. A string collecting the conflicting card numbers is called "str1", the sign-rule record number is "n", the generated card number is "str", its configured length is "MAX", and the track-encryption flag uses an unclear pinyin name. The sign-rule types are also written with long, fully qualified namespaces. Please tidy these names so that a maintainer can follow the registration flow at a glance. Behaviour, queries and the user-facing messages must stay exactly the same.

The method first checks for existing cards by ID number and by phone number. In each check it walks the query result and appends every HYK_NO that starts with the prefix nzy to a comma-joined string called str1. That string then goes into the "已有贵宾卡(...)" message. Next it looks up the current WX_SIGN_GZ rule's JLBH into an int called n, and fetches the sign rule with fully qualified BravaLia.CrmWeb.Prom.WeXin type names. After that it reads BJ_CDNRJM from HYKDEF into chengduanmaJM. Later it builds the new card number from nzy and cardSeq, padded to the length returned by Get_HYKDEF_HMCD. That length is held in MAX and the card number in str. If the flag is zero, str is also used as the track content CDNR. Otherwise the track content is trackPrefix plus the DES-encrypted track.

The code works. The problem is readability: the names say nothing about what the values are. I plan to rename them to cardNos, gzjlbh (with a short comment saying it is the rule record number), bjCdnrJm (matching the BJ_CDNRJM column it mirrors), cardNoLength and cardNo. I considered more English-style names for the rule number and the flag. I chose names that echo the database columns, JLBH and BJ_CDNRJM, because anyone reading the SQL next to them can connect the two straight away.

The two duplicate-check blocks each declare their own str1 inside separate if blocks. Renaming both to cardNos keeps them symmetric and causes no scope clash. The same goes for the other renames. The risk is missing a use further down. str and MAX sit inside the insert block, so I need to find every use of them within that scope, including any later ones not near the CDNR assignment. chengduanmaJM and n also need every reference changed, or the build breaks. The compiler will catch any misses, which makes this fairly safe to do by hand or with an IDE rename.

Shortening BravaLia.CrmWeb.Prom.WeXin.WeiXinSignRule and PromRuleSearcher to their bare names only compiles if the WeXin namespace is imported. The file's namespace is BravaLia.CrmWeb.Prom.WebIF, a sibling namespace, so the types are not resolved implicitly. I still need to look at the file's using directives. If there is no using for BravaLia.CrmWeb.Prom.WeXin, I have to add one. I also need to make sure no other imported namespace defines a WeiXinSignRule or PromRuleSearcher, which would make the short name ambiguous.

Nothing observable may change. The message strings stay byte-for-byte identical, including the TrimStart(',') on the joined list and the fallback message used when no number matches the prefix. The SQL text and parameter names stay the same. The padding arithmetic cardNoLength - nzy.Length is the same expression under a new name. The same value still goes to both pHYK_NO and the unencrypted pCDNR path. msgcode "1000" and the early return null are untouched.

For tests, the useful thing to pin down is that behaviour is unchanged. First, registering with an ID or phone number that already has cards under the nzy prefix should give the same message with the comma-separated card list. Second, a duplicate whose cards do not match the prefix should give the fallback message. Third, a new registration should produce a card number of the configured length, left-padded with zeros. CDNR should equal that card number when BJ_CDNRJM is 0, and be the prefixed encrypted track otherwise. A successful build also confirms that the shortened type names resolve.